When a portal's exit flag is set and an object without a ColliderMessage touches one of the gates, the code dereferences a null reference and throws. Such colliders should be ignored on both portal gates, so stray objects don't break portal handling. The ball's exit behaviour should stay the same.

Each gate's trigger handler in ObjectPortal has two branches. In the exit branch, taken when the flag is set, it takes colliderMsg, sets its Rigidbody2D velocity to the gate's transform.right scaled by vec_Velocity.magnitude, and plays "aniClickOut" on track 3. The comment assumes every collider entering while the flag is set carries a ColliderMessage. When one doesn't, colliderMsg is probably null from the component lookup and the call throws. This happens in both the Portal_01 and Portal_02 handlers.

My fix is to change the bare else to else if colliderMsg != null in both handlers, and to update the comment to say such colliders are left alone. I am not adding an early return at the top, because I have not checked the entry branch and will not change how it treats these objects. Skipping the animation for a non-ball is intended. A test should send an object without a ColliderMessage through each gate while the flag is set and expect no exception. It should also check that a real ball still leaves along the gate's right axis at its entry speed.